Character creation and stat saving are fragile. The client builds raw SQL text itself, so a character name containing double quotes or a trailing backslash is not stored as typed and can break the insert. Modifier source ids also come back wrapped in literal quotes. Any name a player types should be stored exactly as entered, and saving a character's stats should persist every value reliably. The end-to-end tests should prove both.

Today `ValidateCreateNewCharacter` calls `SQLNewCharacter`, which concatenates INSERT statements into one string. It quotes the name with `QuoteSQLString`, which only doubles `"`, and then hands the whole string to `WriteSQL`. A backslash, especially at the end of the name, is left untouched. The database probably reads it as an escape, which would swallow the closing quote. `OnClickSave` builds its UPDATE and INSERT text the same way, and the modifier `sourceId` ends up stored with its quotes. Patching the quoting helper again would just move the next edge case somewhere else. So I'll send plain values (name, stat ids, stat numbers, or the serialized character) and have the server run statements with `?` parameters.

That means `SQLNewCharacter` and `WriteSQLInsertCharacterStat` return statement and parameter pairs, and the server side needs matching handlers. In this test file, the creation loop should use a name with embedded quotes and a trailing backslash, such as `Edda "the" Bold\`, so the exact round trip is covered. In the save test, it races to wait only on the `PlayerStats` base update and then read the `PlayerSubStat` stuff value. The server now runs the statements in sequence, and the sub-stat write is probably the last of them. So I'll poll until stuff equals 4, then assert base equals 9, and keep the check that `sourceId` reads back as a bare "SB6".